The logged readings rows have the wrong phase-voltage values. One column holds the previous reading's value, and another is in the wrong place. The log should record each phase voltage for the current reading, in the order the program shows them.

In this block each label is formatted from a reading and then its text is appended to value3. For the three phase voltages, lblU(5) comes from gV(13), lblU(4) from gV(14) and lblU(3) from gV(15). However, the line after lblU(5) is set appends lblU(3).Text. At that point lblU(3) still holds the previous reading's value, or its initial text on the first record. The line after lblU(3) is set then appends lblU(5). The row therefore gets a stale value first and the current gV(13) last. Only lblU(4) is right.

The fix is to append the label that was just assigned, so the columns follow gV(13), gV(14), gV(15) and always come from the current reading. I keep the label-to-reading mapping as it is, because the screen is right and only the log is wrong. A test should feed several readings with distinct values, one after another, and check that each logged row's phase columns equal that reading's values in order. Identical readings would hide the stale value.